The sound manager has leftover clutter: an empty try/catch that runs every frame in Update, and casts of the effect sound to AudioClip that look unnecessary. Clean these up so the code is easier to read, without changing how sounds play, loop or fade.

Update opens with an empty try block wrapped in a catch-all. It does nothing, but it makes a reader wonder what it guards. Dropping it leaves the fadeOutLoop check and the FadeOutSound call on loopAudioSource unchanged. In the effect playback path, _sound is cast to AudioClip before being passed to PlayOneShot and before being assigned to fxAudioSource.clip. The variable is probably already an AudioClip, which would make the casts redundant, but I need to check its declaration. If it is typed as a plain Object, removing the casts would stop the file compiling, so the type decides this part.

The same kind of tidying belongs in DeviceChecking, which has a repeated highLoad = false and a temporary variable holding the int.TryParse result. No behaviour should change. A quick check is enough: one-shot effects still play at fxAudioSource.volume, looped effects still set clip and loop and then play, and the loop still fades out when fadeOutLoop is set.